Calling setResourcePoolDataHelper with a helper records later edits through that helper under the wrong keys. The helper keeps the prefix it was built with, and a default-constructed one has an empty prefix, so its field changes land unnested in our updates. The cached wrapper should record under "resourcePoolData." like the other nested helpers.

Right now setResourcePoolDataHelper stores value.getDataObject() into vlsi.ResourcePoolData and marks prefix + "resourcePoolData" in updates. It then adopts the passed helper itself as wrappedResourcePoolData and only calls setUpdates(updates) on it. Its dictionary is redirected but its prefix is not, so its later setters write keys without the "resourcePoolData." part. As a side effect it also takes over the caller's helper, which loses its own dictionary.

Rather than add a way to change a helper's prefix after it is built, I'll cache a new ResourcePoolDataHelper over this.vlsi.ResourcePoolData, with prefix + "resourcePoolData." and updates. That is the same pattern the sibling setters for Data, Base and LogoffSettings are moving to. The given helper keeps its own map and prefix, and anything it recorded there is not carried over. The setUpdates call stays; it is redundant but harmless. Null still throws before any state changes. A test should set a default-constructed helper, change a field through getResourcePoolDataHelper, and assert that the key is nested.